The enemy, projectile, missile and text-outline scripts are wrapped in null checks that hide broken setup. If an enemy has no renderer assigned, its level settings fail to resolve, a player entry is incomplete, or a hitbox lacks a collider, the code skips the work and the game carries on in a half-working state with no error. These problems should show up as clear errors where they happen. The scripts should assume their required references are wired up, and should be short enough that the actual gameplay logic is easy to read.

In EnemyVars, Start only reads the default colour if `_Renderer` is non-null, non-empty and its first slot is set. Update retries the `LevelMaster._LevelSettings_Hash` lookup every frame while `_LevelSettings` is null. It walks `MainNetwork.PlayersComponents` only when both that list and the settings exist, and it skips any entry whose `_Transform` or `_Player` is missing. The hitbox loop removes null entries from `HitBox_List` as it goes and only toggles colliders that actually exist. The death path repeats the settings lookup before decrementing `EnemyCount`, and SetRendererColor tolerates a null array and null slots.

None of this handles a real runtime case. It hides a mistake. An enemy without a renderer keeps its default colour and never flashes. An enemy placed at a z position with no matching key never activates and is never subtracted from `EnemyCount`, so the level's count goes wrong with no error. I would rather these show up as a NullReferenceException pointing at the prefab or at the placement. So I am removing the guards and the lazy retries rather than adding logging inside them, because a warning inside a silent fallback still leaves the game in a bad state.

The same approach applies to the other scripts that change alongside this one. NewProjectile assumes its Renderer and complete player entries. Missile_Explosion assumes `_Renderer`. NewHomingMissile assumes every target has a Collider and a HitBox whose `Enemy` carries EnemyVars. In TextOutline, the fallback that looks up or adds a renderer goes away. Instead it adds a MeshRenderer with the source's shared material directly, just before adding the TextMesh. It also no longer guards `_TextMesh` or a null text. Other scripts probably carry similar guards, and I should look at them for consistency.

There are edge cases to decide on. The old hitbox loop removed entries for hitboxes that had been destroyed. If a hitbox can be destroyed before its enemy, the simple foreach will now throw every frame, so I need to confirm that hitboxes only die together with their enemy. Update no longer retries the settings lookup, so the hash must be filled before any enemy's Start runs. I need to check the script execution order of LevelMaster against network-spawned enemies. `PlayersComponents` must also be non-null from the first frame, and entries for players who leave must be removed promptly.

To test this, an enemy placed at a valid z should activate when a player shares its LevelSettings and focus the nearest of several such players. Its colliders should follow IsActive, and killing it should lower `EnemyCount` by exactly one. A prefab with an empty renderer array should now fail immediately instead of running quietly. The outline text should still render using the source material.